The archive package builder in the office mailbox no longer builds against the current shared libraries. The archive-package metadata enumerations, the shared file-format enumeration and the extension helpers it uses have moved or been renamed. Until it compiles again, the mailbox cannot produce archive packages from saved requests. I want the builder brought in line with the current libraries so the project builds. The description files it writes for a request, its attachments and their relations must carry the same meaning as before, and the `.xml` suffix handling on description paths must keep working.

The builder writes XML description files beside a saved request and its attachments. It fills in function, entity, relationship, category, accessibility and date elements from the archive-package metadata model. It also makes sure each description path ends with the XML suffix. If the extension does not contain "xml", it appends `FileFormats.XML.GetDescription()`. Otherwise it appends the suffix only when the doubled suffix is not already there. That rule stays exactly as it is. Only the way the format is named changes.

The build breaks in three places. First, the imports. `System.CommonSharedStringExtensions`, `System.EnumExtensions` and `System.TypeExtensions2` are pulled in as if they were namespaces. They are probably static classes, so the plain using directive no longer resolves. I'll switch them to `using static` rather than qualify every call site. The request classes elsewhere now get `GetDescription` from `CommonShared.Extensions`, so I import that here as well. Second, the file-format enumeration now lives in `Solmeren.Common.Enumerations`, and its members are Pascal-cased. The other request file already maps `FileFormats` there and uses `Zipx` and `Zip`. So here `FileFormats.XML` becomes `FileFormats.Xml` in both suffix blocks, the request description and the attachment description.

The metadata enums in `Solmeren.ArchivePackages.Metadata` were renamed too. `FunctionElement.Functions.WkutW` becomes `Created`, and that name finally says what the value means. `TypeOfRelationshipElement.Types.Related` becomes `HasRelation` and `RelatedPrimary` becomes `IsRelation`. `CategoryOfTypeElement.Categories.Basic` becomes `Text`. `AccessibilityElement.Types.Private` becomes `Inaccessible`. `TypeOfDateElement.Types.Publication` becomes `Published`. I'm mapping one to one, by position and by the intent the surrounding code shows. The relation from the request to its case or attachment uses `HasRelation`. The back-reference from the attachment to the primary uses `IsRelation`. The risk is that a rename also changed meaning. `Basic` to `Text` and `Private` to `Inaccessible` are the ones I'm least sure of. I still need to check each new member's serialized value or description against what the old member wrote, so the XML stays the same.

I could add aliases or a compatibility shim in the mailbox project so the old names keep compiling. That would hide the mismatch rather than fix it, and the other request files are already moving to the new names. Using the library names directly keeps the whole project consistent.

This is one part of a wider move. The sibling request files switch to `Solmeren.OfficeMailbox.Common`, `RequestPdf.Model` and the new `FullTitle` shape of the act mark. Anything else in the project that still uses `Solmeren.OfficeMailbox.Enums`, `FileFormats.XML` or the old metadata member names will break the same way. I'll grep for those once this file compiles.

For tests, I want to build a package from a saved request with at least one attachment. The test should compare the generated description XML with output from before the change: the function, relationship, category, accessibility and date values should be identical. The suffix rule needs direct cases. A path with no extension should get one suffix. A path already ending in ".xml" should get a second one, since a description sits beside the file it describes. A path that already has the doubled suffix should be left alone. One more case should check that the attachment description never overwrites the attachment itself.